The CommandProcessor wrapper mixes its thin managed surface with the unsafe interop that runs a command: wrapping it in a native command, pinning it with a GCHandle and tearing it all down. On top of that, many files in the library carry using directives they never use. I want the command-running logic kept on its own, apart from the plain wrapper, and the dead imports cleaned out. The public API and behaviour must stay the same.

Today CommandProcessor holds the Native pointer, the Drawing accessors and DoCommand in one class. DoCommand sets com.Drawing and builds a CommandWrapper through Module.ConstructCommand. It stores a GCHandle to the command at offset 108 and registers the wrapper with AddCancelingCommand. It runs CommandDo in a try block and, in the finally, frees the handle, destroys the command and deletes the memory. That body is the only reason this file needs System.Runtime.InteropServices. Microsoft.VisualC and System.Drawing.Imaging look unused here.

I'll make CommandProcessor partial and move DoCommand, unchanged, into its own file, so the GCHandle and offset handling live next to the interop import they need. I'm choosing partial over a separate helper type because DoCommand reads the Native, NativeDrawing and Drawing members directly and callers use it as an instance method, so its signature and visibility stay as they are. The same dead-import sweep goes through the other files. A few of them still reference Microsoft.VisualC, probably for a reason, so there I only drop System.Drawing.Imaging. A test should confirm that the project builds and that DoCommand still runs a command and releases its handle, even when the command throws.